The challenge manager's "open UI" handling points at dialog and packet identifiers that no longer match what the form and protocol enums call them. The infinity-battle rank, bounty, Babel tower, reforge, costume guide, myth evolution and invite-member dialogs, and the rank, ticket shop, daily dungeon, soldier guide and colosseum requests, probably either fail to build or open nothing. The packet handlers also refer to challenge types by short names (NONE, DAILY, GUIDE and so on) that the challenge type enum does not offer. Every challenge shortcut should open its dialog or send its request again, and the handlers should build against the same type values.

Today the big branch on OpenUiTemp in ChallengeManager picks a form or a request from the eChallenge_OpenUi string and calls FormsManager's IsShow, LoadForm and CloseForm, or SendPacket's SendObject. The identifiers it passes look out of step with the enums. G_ID.INFIBATTLE_RANK_DLG, NEWBOUNTY_MAIN_DLG, BABELTOWERMAIN_DLG, REFORGEMAIN_DLG, COSTUMEGUIDE_CHALLENGEQUEST_DLG and MYTH_EVOLUTION_MAIN_DLG all appear to be spelled differently in G_ID. The packet IDs use a GAME_ prefix, while the request classes, GS_INFIBATTLE_RANK_GET_REQ, GS_TICKET_SELL_INFO_REQ and the rest, suggest the IDs are named after the packet struct. MissionManager and ArenaRankDlg show the same drift, so this is one renaming to follow, not a single typo.

I will point each call site at the name the enum actually uses. INFIBATTLERANK_DLG, NEWBOUNTY_DLG, BABELTOWER_MAIN_DLG, REFORGE_MAIN_DLG, CHALLENGEQUEST_COSTUMEGUIDE_DLG and MYTH_EVOLUTION_MAIN_CHALLENGEQUEST_DLG replace the old form names. Each packet ID now matches its request class, for example GS_ARENA_RANK_GET_REQ and GS_NEWCOLOSSEUM_INFO_REQ. The Babel tower name has to change in all of its places: the IsShow and CloseForm toggle, and the DirectionBabelTower load further down. I could instead add the old spellings as extra members of G_ID and the packet enum, which would leave this file alone. I don't want to do that. Those enums are shared across the whole client, and carrying two names per dialog invites the next mismatch.

The challenge type enum is different. The packet handlers in other files already use short names like RECOMMAND, GOOGLE_ACHIVEMENT and POPUP_PERIOD, and this file uses the CHALLENGE_ names. Here I add aliases with the same values, placed after CHALLENGE_GUIDE = 10 and before the "one past the last real type" member. That sentinel has no explicit value, so it takes the previous member plus one. Because the last alias is GUIDE = CHALLENGE_GUIDE, the sentinel stays at CHALLENGE_GUIDE + 1 and its value does not move. The odd spellings RECOMMAND and ACHIVEMENT stay as the handlers write them.

Aliases have edge cases. ToString on a value with two names may return either name, and Enum.GetValues will list each value twice. Any code that walks the enum to size arrays or build lists, or that prints type names, still needs a look. Code that loops up to the sentinel by integer is unaffected.

Two spots need care when I make the switch. Re_Invitemember will load G_ID.ITEM_DLG with an `as Inventory_Dlg_ChallengeQuest` cast. If that ID yields a different form type, pForm comes back null and ChallengeQuestUnique is never set. I need to confirm that ID maps to the challenge-quest inventory. Reforge casts directly to ReforgeMainDlg, so a wrong mapping there would throw instead of failing quietly. Some SendObject calls cast the packet ID to int and some don't; I keep each as it is and only change the name. The MissionManager and ArenaRankDlg references move to the same names in the same pass.

A test should first pin down that the project builds. Then, for each eChallenge_OpenUi value touched, the expected form should load or the expected packet ID should go out. The InfiBattle and Babel branches should still toggle: they request or open when the dialog is closed and close it when it is open. Finally, each short alias should equal its CHALLENGE_ counterpart, and the sentinel's numeric value should be unchanged.